RepeaterView renders nothing useful when markup sets ItemsSource before ItemTemplate. Each item becomes a null child, and setting the template afterwards has no effect. The view should show one child per item whatever order the two properties are assigned in, so pages that list entries through RepeaterView display them reliably. If no template is available, items should get no child rather than a null one.

Right now only ItemsSource triggers ItemsChanged. That method clears Children and, for each item in the ICollection, adds whatever ViewFor returns. ItemTemplateProperty is registered with no propertyChanged callback. When XAML assigns ItemsSource first, ViewFor probably has no template to inflate and returns null, and that null gets added as a child, as the existing comment says. When the template then arrives, nothing rebuilds. So the fix has two parts. First, give ItemTemplateProperty a changed callback that reruns ItemsChanged with the view's current ItemsSource. Second, only add a child when ViewFor actually yields a View.

I'm reusing ItemsChanged rather than writing a separate rebuild path, because the clear-and-refill logic is the same and oldValue isn't used there. Passing null as oldValue is fine. A null ItemsSource still leaves the view empty, and in-place collection changes stay untracked as before. I'll update the comment so it says rebuilds happen on either property changing. A test should build a RepeaterView with ItemsSource set before ItemTemplate, for example two strings and a Label template, and assert that Children.Count is 2.